The component code still lives under the old Lanvemex root namespace, while the data layer already uses Phx.Components.Data. The shape business classes, view-model factory, UI view models and extensions therefore mix two prefixes, and files keep both kinds of using directives. We want the business, view-model factory, UI and extension namespaces moved to the Phx prefix. Each partial of SingleShapeBusinessForGrading and its neighbours should then declare and import Phx namespaces. This makes the codebase consistent and removes the old name from the component layer.

This partial of SingleShapeBusinessForGrading declares itself in Lanvemex.Components.Business. It imports Lanvemex.Components.Business.Base, Grading and Extensions, a range of Lanvemex.Components.ViewModelFactory namespaces down to the ShapeLine and ShapeMark sub-namespaces, and Lanvemex.Extensions.UI. The Phx.Components.Data imports are already on the new prefix. The other partials of the class carry the same split. One of them uses a file-scoped namespace and another a block namespace, so the class only compiles as one type if every partial names the same namespace.

The fix is a pure prefix rename from Lanvemex to Phx in the namespace declaration and the using directives. Aliases or global usings could paper over the mismatch, but they would leave two names for one thing. Renaming the declarations in place is what the rest of the move already does. I must update all partials of SingleShapeBusinessForGrading together; if one stays on Lanvemex.Components.Business, it becomes a separate partial class and members go missing. The same holds for the view-model factory and UI namespaces these files reference: each referenced Phx namespace has to exist wherever those types are declared.

Not everything moves. Lanvemex.Vision.Business.General.MeasurementInformation.Matching stays as it is in the sibling partial, so I keep it and change only the component, infrastructure and extension namespaces. XAML clr-namespace mappings, reflection-based type lookups, serialized type names and DI registrations by string probably still reference the old names and need a look. No behaviour should change. The check is a clean build with no unresolved usings. Tests that resolve SingleShapeBusinessForGrading through ISingleShapeBusinessForGrading should still find one merged type in Phx.Components.Business.